The card entry wizard's code is hard to follow and has one wrong behaviour. The first step's text box holds an email address but is named as if it held a name, and the form's command text that runs on closing is named as if it were a search query. On the third step, the keyboard shortcut handled by the form calls the wrong routine instead of acting like that step's Cancel button. Names should say what the fields hold, and the shortcut on the third step should cancel like the button does.

When the wizard closes, WizardForm_FormClosing checks three things: ResultCode is not empty, Globals.TunnelObject exists, and SearchQuery is not blank. If all hold, it replaces two placeholders from ResourceStringTable. The first gets the trimmed text of the first step's nameTextBox. The second gets the card text, but only if IsGarvenexEan accepts it, and is otherwise empty. The result goes to DoCmd. That text box is used for email lookup through FindMemberIdByEmail, and the entry panel is being renamed to emailTextBox. The wizard must follow that rename or it will not compile.

SearchQuery is really a command script handed to the tunnel, so I am renaming the field to match. The placeholder substitution itself does not change. Wherever the field is assigned outside this file probably needs the same rename; I still need to check for that.

In the key handler, the GetMember3 branch calls ThirdStep.CopyActiveUserControl(null, null) and marks the key handled. I want that branch to call the third step's cancel handler instead, so the shortcut matches clicking Cancel. I am calling the existing handler rather than copying its logic so the two cannot drift apart. Because the call passes null for both sender and args, I need to confirm the cancel handler never reads them.

Tests should cover three things. DoCmd is skipped when the script is blank or ResultCode is empty. The first placeholder receives the email text, and the card placeholder stays empty for an invalid EAN. The shortcut on the third step takes the same path as its Cancel button.